Several methods put a computed value into a local variable and then return that variable straight away. The extra local adds noise without adding meaning. Such methods should return the expression directly, and their behaviour must stay exactly the same.

The refresh-interval method in the Restaurant namespace computes a value from restaurantProfile.LocationsStatusRefresh. For values above 3 it uses 30000 times (value minus 3). Otherwise it uses 5000 times (value plus 1). It casts the result to uint and stores it in a local named time, and the next statement returns time. The local carries no extra meaning, since the comment above it already explains the formula. The same pattern turns up in the settings dialogs and in the RsGe operation loader, so I am cleaning them up together.

I am returning the cast expression directly and leaving the conditional, the constants and the cast untouched. That way the wrap-around for negative values, which the comment already notes, behaves exactly as before. Breaking the expression into named branches would be a bigger change than needed. A test should check the documented samples: 0 gives 5000, 3 gives 20000, 4 gives 30000 and 6 gives 90000.